The cash-session code no longer matches the treasury movement command, so the project fails to build. Opening a session with a float and collecting a safe drop both create treasury movements using argument names the command no longer has. Returning an empty journal-entries page also uses a page constructor call that no longer matches. I want this code to work with the current shapes again, with no change in behaviour. An opening float should still move money from the default safe into the session's account, and a safe drop should still move it back the other way.

The session service builds a TreasuryMovementCommand in two places: the opening float when a session opens, and the safe drop when cash is collected. Both use named arguments that the command no longer accepts: EventType, OccurredAt, ExternalDocumentId, RelatedDocumentId, RelatedAllocationId and AccessUserId. The payment code that builds the same command is being moved to MovementKind, MovementDate, SourceAccountId, DestinationAccountId, Amount, CashSessionId, SourceDocumentId, CustomerMoneyMovementId, SupplierMoneyMovementId, IdempotencyKey, Notes, CreatedByUserId and ApprovedByUserId. That tells me which shape is current. I could change the record to match this file instead, but then the payment callers would break, so I'll update the callers and keep a single shape.

The mapping is direct. EventType becomes MovementKind and OccurredAt becomes MovementDate. The three document and link references stay null under their new names, SourceDocumentId, CustomerMoneyMovementId and SupplierMoneyMovementId, because a float or a drop has no customer or supplier movement behind it. AccessUserId becomes ApprovedByUserId. The values stay exactly the same. That covers the kinds "opening_float" and "safe_drop", the source and destination accounts, the amount, CashSessionId, and both idempotency keys, "cash_session_opening:{sessionId}" and the safe-drop key built from session, time and amount. Changing a key would let a retried operation post twice. I'm keeping named arguments so that swapping the source and destination accounts can't slip through silently.

The empty-result branch in the journal-entries read builds a ReadPage from only the item array. The constructor now takes a second argument, so I'll pass null. It probably means "no further page", but I still need to check that against what GridPageSql.ReadAsync returns.

Tests should check three things. First, opening with a float posts opening_float from the safe account to the session's treasury account, carries the session id and the opening key, and records the user as both creator and approver. Second, a safe drop posts in the reverse direction. Third, asking for entries of a session that can't be resolved returns an empty page.